The game memory sampler hard-codes its timing as bare numbers: the 10-minute trend-log interval appears twice and the 30-second sampling interval once. The process-memory output is also named `private_`, which doesn't say it is in megabytes. I want these named clearly, with each interval defined in one place, so the cadence can't drift and the code reads plainly. Behaviour must stay the same.

Right now `_nextTrendLog` starts at 600f, and `SampleGame` resets it to `now + 600f` after each summary. The next sample is scheduled at `now + 30f`. The two 600 literals have to agree. If someone edits one and misses the other, the first summary comes at a different time from later ones. I'll give each interval one named constant and use it in the field initializer and in `SampleGame`. Because a field initializer references it, the log interval has to be a `const` or static. The window passed to `MemoryTrend` is a separate setting and I'll leave it alone. The comment already says "30 s" and "every 10 min", so the constants must keep those values or the comment becomes wrong.

The `out` variable is called `private_` only because `private` is a keyword. The log divides `Game.StartMb` by 1024 to get GB, so the value is probably in megabytes, and `privateMb` says that. This is a pure rename and should change no behaviour. A check should confirm samples still land every 30 s and the first summary still comes at 600 s, with the same spacing after that.